The UI scripts for the offline earner, speed and grease upgrades, settings and update notice are cluttered. Almost every text assignment wraps its target in pointless parentheses and goes through a `GetComponent<TextMeshProUGUI>()` lookup each time. Numbers that are already strings get `"" +` stuck in front of them. This makes the code hard to read and repeats a component lookup on every refresh. I want these scripts tidied so each label assignment reads plainly, while the coin amounts, caps, labels and button states players see stay exactly as they are now.

In `offlineEarnerController`, every text write currently looks like `(offlineLevel.GetComponent<TextMeshProUGUI>().text) = ...`. The parentheses do nothing, and the lookup runs each time `updateOfflineEarnerPanelData` or `delayShowOfflinePanel` fires. `Update` rotates the sunburst through `(sunburst).gameObject.transform`, also on every frame. The upgrade handler passes `-(coinReq)` to `coinLerpIncrement`. `coinCalculation` ends in `return (n).ToString();`. None of this is wrong, but it is noise, and the same pattern repeats in `speederController`, `greaseController`, `settingsManager` and `gameStats`.

My plan is to make the label fields hold the text component itself and assign `.text` directly: `offlineLevel`, `currentState`, `DescriptionCurrentState`, `nextStateAfterUpgrade`, `coinRequired`, `offlineCoinEarned` and `offlineCoinBtnTxt`. That means changing their declared types, probably to `TextMeshProUGUI`. The other way would be to cache the component in `Start` and keep the GameObject fields. That adds a second field per label, where a direct reference expresses the intent. Once the fields are retyped, the inspector references in the scenes and prefabs that use these scripts need a look to confirm they still point at the right text objects.

I will leave `offlineTime` and `UpgradeBtnState` as they are, still calling `GetComponent`, because retyping those two is a separate decision. For `sunburst`, `.transform` is enough. The `.gameObject` hop adds nothing, since both a component and a GameObject expose `transform`.

The main point is to keep behaviour unchanged, so I am checking each rewrite for precedence and string results. `(int)diffOfDate.TotalMinutes * PlayerPrefs.GetInt("currState")` stays equivalent without the outer parentheses. The cast binds tighter than the multiplication, so whole minutes are still truncated before multiplying, and 90.7 minutes at state 3 still pays 270. The `720 *` cap branch is unaffected. `-coinReq` is the same unary minus. `coinCalculation` already returns a string, so dropping `"" +` in front of it changes nothing. That holds on both sides of its `n>1000` threshold, the "K" form with two decimals and the plain `ToString`. I will keep `"" +` where it turns an int into text, for example `currentState` and `nextStateAfterUpgrade`, since removing it there would not compile. Interpolation would be another choice, but keeping the concatenation leaves the visible strings obviously identical.

The same treatment goes into the sibling controllers so they stay consistent. The speed and grease panels get direct `.text` writes on their level, current, next and cost labels. `settingsManager` does the same for the reward and sound texts. `gameStats` does it for `updateTxt` and `updateAppVer`, and their field types and inspector wiring need the same check. I will not change the affordability logic. The button is enabled only when `coinValue >= coinReq`, and the purchase handlers do not recheck the balance. Changing that is outside a readability cleanup.

There is little room for a unit test in MonoBehaviours like these, but a play-mode check should pin down several things. The offline reward must equal whole elapsed minutes times `currState` below 720 minutes and 720 times the state beyond that. `coinCalculation` must give the same strings just above and below 1000. The upgrade panel must show `[level]`, the current state, state plus level, and the cost computed from level, state and multiplier. The button and arrow must toggle at exactly the `>=` boundary. Finally, every retyped field must still be assigned in the scene, so nothing throws a null reference at runtime.